When debug touch display is switched on while a finger is already down, the later move or end events for that finger throw, because no marker was ever created for it. Such events should be ignored quietly so toggling debug mode mid-touch doesn't break anything.

Right now the TouchEnded branch and updateTouchPosition both read _touchDisplayMap through its indexer with data.getFingerId(). The existing comment already admits this indexer throws when the began for that finger was never seen, such as when debug mode comes on partway through a touch. So a finger that was down before the toggle has no DebugTouchDisplay, and its first move or end raises a missing-key exception. I'll switch both lookups to TryGetValue. In updateTouchPosition an unknown finger just returns early. In TouchEnded, the Remove and shrink calls only happen when a marker is found, and I keep the removal ahead of shrink, as the existing comment explains, so the marker destroys itself and no later move can reach it.

I'm skipping the tempting alternative of creating a marker on the first move. A marker that shows up mid-gesture would look wrong, and it would spread the creation logic around. A test should turn debug on while a finger is held, then send moves and an end, and check that nothing throws and no marker appears.